The protocol parsing and requesting code has small readability problems. A local variable in the system settings parser is misspelled as rsTistampEnable. A few spots take needless detours: a pointless .ToString() on a string, and temporary variables that are only assigned and then returned. Tidy these up so the code reads cleanly, without changing any parsed or generated values.

In the system-row parser, the rsTimestampEnable group is parsed into a local named rsTistampEnable, which is a typo. It makes the code harder to search and read next to the RsTimestampEnable property. I'll rename it to rsTimestampEnable. Further down, the string25 group value goes into a userData local that is only copied into row.String25, so I'll assign it directly. The comment about quote characters stays, because that behaviour doesn't change. The group value is still stored as-is, quotes included.

The same cleanup applies in the related files. In the SMS week-time parser, the call to ToString() on Group.Value does nothing, since Value is already a string. In the LVCANDATA request builder, the result local can become a direct return of the formatted string. None of this changes behaviour. Existing parser and request tests should keep passing as they are. A test worth having, or keeping, is one that checks String25 keeps its quote characters and RsTimestampEnable is filled in.